The product link and business rule screens each carry their own identical copy of the record-existence check. It returns "-1" with V027 for a new entry, or "0" with V017 for a modify or view. Keeping two copies in step is error-prone. Both screens should share one check with unchanged behaviour.

Today BL_ProductLink and BL_FRWBusnsRulesEnt both inherit BL_SAMSequenceCreator, and each defines an FnChkPrd that does the same thing. It calls FnHasRec with the unique id and the key concatenated with "", then passes the result to FnChkRec. They differ only in parameter name, StrPrdId in one and StrBRuleId in the other. The base class already owns FnChkRec and the overridable FnHasRec, so the logic belongs there. I'm moving a single public FnChkPrd into the base with a neutral StrKey parameter and deleting the two copies. I'll point the subclass summaries at it.

Callers that pass arguments by position keep working. Any caller that uses named arguments (StrPrdId:= or StrBRuleId:=) would break, so that needs a search. FnHasRec stays overridable, so a subclass override still takes effect through the shared method. The `& ""` keeps a Nothing key turning into an empty string. A test should check both outcomes: "-1" with V027 when the record exists, and "0" with V017 when it doesn't, for each screen class.